The path checks for plugin files only test whether the full path begins with the text of the gardevik instance directory. Because of that, a sibling folder whose name starts the same way, such as "gardevik_other", is accepted as if it were inside gardevik. The same gap lets a sibling of the config or lang folder be classed as configuration or localization. Writes outside the instance folder should be refused with the usual "Access denied" message, and only true subfolders should get a category.

Today AssertValid sanitizes the name, resolves it with Path.GetFullPath, and does an ordinal StartsWith against Interface.gardeVik.InstanceDirectory. IsConfig and the category lookup do the same against ConfigDirectory and LangDirectory. A prefix match on a bare directory string is not a containment check. "…/gardevik_other/outside" starts with "…/gardevik", so it passes, and "…/config2/x" would count as configuration.

The fix I want is the smallest one: append Path.DirectorySeparatorChar to each directory before the prefix match. That way only paths under the folder match, and the comparison stays ordinal and case-sensitive as the existing comments describe. I'm keeping those semantics because loosening case would change behaviour on Linux hosts. I'll reword the AssertValid comment to mention the separator and the refused sibling. One edge case is the directory itself. A path that resolves exactly to InstanceDirectory, with no trailing separator, now fails the check. That seems fine for file operations, since files live inside it. I should confirm these directory properties never already end with a separator, or the doubled separator would reject everything. That still needs a look where they are built. The order in the category lookup stays the same, with configuration checked before localization.

For tests, the existing refusal case writes to Root/"outside", which is outside under both the old and the new logic. I'll move it to Root/gardevik_other/outside. That path got through the old check, so the test now pins the sibling case. It asserts the "Access denied" message and that no .toml file appears. Normal saves under config and data must keep working.